Onboarding and the plugins page name the scam-shield plugin by two different sources. Onboarding uses `CopilotShield.Id`, and the plugins page uses `PluginCatalog.Scam!.Name`. If these ever diverge, the walkthrough toggle and the plugins page could query or toggle different plugins and log inconsistent analytics. Both should refer to the scam plugin through one shared identity.

Today the onboarding flow reads the initial scam-shield state through `PluginStatusAsync(CopilotShield.Id, …)` under a two-second timeout. It flips the plugin with `PluginSetAsync(CopilotShield.Id, on)` and resolves the analytics name from `PluginCatalog.AnalyticsName(CopilotShield.Id)`. The plugins page does the same work, but it dereferences `PluginCatalog.Scam!.Name` for status, set, update, the status-changed filter and analytics. Two sources for one id can drift. The page's `!` also assumes the catalog entry exists, which is probably not guaranteed.

I want a single constant, `PluginIds.Scam`, and both callers switched to it. I won't point onboarding at the catalog entry instead, because that would spread the nullable dereference into onboarding. Behaviour otherwise stays put: the timeout, the `PluginStatusMessage` checks and the `TelEvents.AddonScamShield` fallback are unchanged. Other uses of `CopilotShield.Id` still need a look. A test should pin `PluginIds.Scam` to the catalog's scam entry name. It should also check that onboarding and the plugins page send the same plugin id to the client.